The import into the declaration tables is currently unreliable. When the background import throws, the result box still pops up, but it shows whatever message was left from before and gives no hint that anything failed. The generated insert statements also no longer match the target table columns: they write a combined period-plus-number value and leave out the settlement type. The second table's insert also leaves out the exchange rate and the export declaration ID. I want the generated rows to line up with the current columns so the data lands in the right place, and a failed import should report why it failed.

In worker_RunWorkerCompleted the code checks only b_ExportSucceed. If the background work throws, that flag is probably still false. The else branch then closes the wait box and opens the result box without touching TipsText, so the user sees a stale message. RunWorkerCompletedEventArgs already carries the exception in e.Error. I will require e.Error to be null for the success branch. In the else branch, when e.Error is set, I will put a failure message with e.Error.Message into TipsText. When there is no exception and the flag is false, I leave TipsText as it is, just as the code does today. That case is probably set elsewhere, and it needs a check.

Both insert builders append, after sb_ym and STRSB_NO, a third value built from SqlText(sb_ym + STRSB_NO), and neither writes cur.cj_type. The target tables, as I understand them now, have no such combined column, and they do have a settlement-type column between rmb_amt and bicode. Because the statements list values by position, one extra value shifts every later field one column to the right. That is why I fix the order rather than append at the end. I drop the combined value and insert SqlText(cur.cj_type) right after rmb_amt in both builders. The second builder's table also takes yb_hl and ckbgd_ID after yb_amt. So its last value gains a trailing comma, and then yb_hl is appended, followed by SqlText(ckbgd_ID) as the final value before the closing parenthesis. cj_type and ckbgd_ID go through SqlText like the other text fields. yb_hl is formatted raw inside quotes, like usd_hl.

Before I rely on this, I need to confirm several things. The exact column order of both tables, and whether the statements name their columns or depend only on position, both need a look. I also need to check that cj_type, yb_hl and ckbgd_ID exist on the row types with the types I assume. Any code that reads back the old combined column probably needs a check too. m_ExportCount and sqlList stay the same.

A test should build one row for each table and assert the value count and order of the generated statement. It should confirm cj_type sits right after rmb_amt and that the combined value is gone. For the second table it should check that yb_amt, yb_hl and ckbgd_ID are the last three values. A cj_type or ckbgd_ID containing a single quote should show that SqlText handling is applied. For the completion handler, a test should check three cases. An exception gives a failure message containing the exception text. Success with no error gives the count message. A false flag with no error leaves TipsText unchanged. In all three the wait box closes.